The test that lists every Form and UserControl type in the assemblies upsets other tests under Mono. When a type fails to load, checking whether it is a Form or UserControl leaves the runtime in a state where later GetTypes calls in unrelated tests break. The test should pick out the same types without causing that.

Right now the loop calls typeof(Form).IsAssignableFrom(t) and typeof(UserControl).IsAssignableFrom(t) inside a try block. It catches TypeLoadException, writes "does not load" to the output and skips the type. Catching the exception is not enough. Under Mono, IsAssignableFrom loads the candidate type's fields, and when that fails it seems to poison the assembly, so GetTypes calls in other tests fail afterwards. The harm happens before the catch can do anything.

So I want to avoid touching fields at all. I'll walk t.BaseType up the chain until it reaches Form, UserControl or null. That finds the same direct and indirect subclasses without a full type load. Form and UserControl themselves drop out, since only their subclasses are reached, and that seems fine. The abstract, generic-parameter and parameterless-constructor filters stay as they are. I drop the try/catch because it no longer does anything useful. I should still confirm that BaseType cannot throw for a broken type, and check that the other GetTypes-based tests pass when run after this one.